In party play, the find-the-bit coop minigame can be started at levels above 3, since the party goes up to 5. At those levels, Setup leaves the number of offered accessories and hats unset, so the round gets a wrong element count. Levels above 3 should play like level 3.

Setup switches on difficulty. Case 2 gives maxElements 10, case 3 gives 13, and presumably case 1 gives 5. There is no default, so any other level leaves maxElements at whatever it held before. The doc comment even says so. The party can pass levels 4 and 5, which then fall through with no value set. I could add explicit cases for 4 and 5. Turning the level-3 branch into the default is simpler and matches how the sibling multiplayer games handle this: the group-bits panel and the push-bits coop setup each fold level 3 into default. Level 3 then covers everything above 2 that is not 1, and it also catches 0 or negatives. That is acceptable, but worth noting.

The summary comment needs updating to say that levels above 3 offer 13. A test should start this coop game at level 4 or 5 through the party flow. It should check that 13 elements are offered and that the round still reaches a result.